Some engine behaviour has no test coverage. Nothing checks that a text box drawn with an offset actually moves its text by that offset, with or without a background texture. Nothing checks that a physics entity built from a list of vertex shapes ends up as one body at the right position, with the mass its density implies and the right bounding box, or that it can be drawn. The mission fader test also depends on how much time a fixed number of screen-manager updates happens to cover. These checks should exist and be reliable, so regressions in drawing, physics setup or fading show up.

The engine test class already checks text box line wrapping and the mission fader. It says nothing about the offset `TextBox.Draw` takes, and nothing about `PhysicsEntity` built from shapes. The fader test calls `FadeOutAndIn(1)`, then runs four `ScreenManager.Update(Mono.Tick)` calls one at a time and expects `FadeOutInMiddle` to have fired once. Its own comment says four updates make a fade. That is probably fragile if the fader goes by elapsed game time and the tick is short. So before the four updates I will call `fader.Update` directly once, with a `GameTime` whose elapsed time is 0.6 seconds. That pushes it well into the fade, and the existing asserts stay as they are. I still need to look at how the fader measures progress to be sure this does not count the middle twice, because the test asserts exactly one.

For the text box, I check the rendered pixels rather than internal state, because the question is where the text lands on screen. I render into a 1280×720 `RenderTarget2D` cleared to black. The box sits at (100, 50) with (5, 5) padding and the text "H", and is drawn with an offset of (200, 100). I read the pixels back and find the first one whose red value is above 128. Its line starts at (105, 55), so moved by the offset it should be near (305, 155). Glyph bearing and baseline mean the exact pixel is not at that corner, so I allow 305 to 315 across and 155 to 175 down. If the offset were ignored or applied twice, the pixel would land far outside that window. I run it as a theory, once with no background and once with a 1×1 black texture. A black background cannot produce a bright pixel, so the search still finds only the text, and both draw paths, with and without a background, get checked.

For the physics entity I use a square from (-50, -50) to (50, 50) in pixels, placed at (300, 200). I call `Init` with `BodyType.Dynamic` and a last argument of 2, then `RebuildBoundingBox`. The position asserted is (3, 2), which probably reflects a 100-pixels-per-metre scale. That makes the square 1 m², so a density of 2 should give a mass of 2. I compare the mass to three decimal places to allow for floating-point error. The box should be `Rectangle(250, 150, 100, 100)`, meaning it is centred on the position. The meaning of the middle arguments, 1 and 0, is unclear to me, and the test does not depend on them.

Drawing needs `Global2dGame.SpriteBatch`, so I create one on the host's device and call `Draw(Mono.Tick)` between `Begin` and `End`. This only checks that drawing runs without throwing, including loading the "level_01/ground_1" texture. At the end I call `Global2dGame.PhysicsSystem.Clear()` so the body does not carry over into other tests that share the physics world through the class fixture. Everything runs inside `Mono.Run`, like the neighbouring tests, and the test file needs `FarseerPhysics.Common` for `Vertices`.